The bootstrapper's localization dictionaries fail to load: the pack URI built for each culture's bootstrapper XML resource does not resolve, so translated strings never appear. Loading should find each embedded dictionary and release the resource stream once it has been read.

For each culture in langList, the loop builds a component URI of the form "/{0};component/Dictionaries/bootstrapper.{1}.xml" and uses assembly.FullName for the first slot. FullName carries version, culture and public key token, separated by commas and spaces. That is probably not the short assembly name this component syntax expects, so the lookup fails and the dictionary is skipped. Switching to assembly.GetName().Name gives the simple name. I'm not adding version or key qualifiers, because the resource is in the executing assembly itself.

The second issue is that resource.Stream is passed straight into SerializableLanguageStore.Load and never disposed. I'll read it inside a using block so the handle closes once the store is built. The null-resource check and the continue path stay as they are. A test should confirm that each culture's dictionary resolves and gets registered with LocalizationCore.